Several view models raise change notifications for IdentityValue under another name: "DeviceInfo", "SNMPConfig" or "MultiplexerStatus". Bindings and listeners that watch for "IdentityValue" never see it update. Each view model should announce IdentityValue changes under the property's own name.

Right now the IdentityValue setter in this view model calls SetProperty with PropertyNames.DEVICE_INFO. The change is announced as "DeviceInfo", and doc comments warn that listeners must watch for that name. The same pattern repeats across the other gateway views. Some use DEVICE_INFO, one passes the literal "DeviceInfo", SNMP config uses SNMPConfig, and the multiplexer status views use MuxStatus ("MultiplexerStatus"). A WPF binding on IdentityValue reacts to "IdentityValue" but not to these other names, so it probably stays stale unless something else refreshes it. Keeping the misnaming and documenting it only pushes the problem onto every listener.

I'll give each PropertyNames class an IdentityValue constant equal to "IdentityValue" and pass it from each setter. I'll drop the warning comments. I won't use nameof here because each class already groups its names as constants in PropertyNames. I'm leaving DEVICE_INFO, SNMPConfig and MuxStatus in place, because other code may still use them. That needs a check: any subscriber that matched "DeviceInfo" and similar names to catch identity changes must move to the new name. A test should set IdentityValue and confirm that PropertyChanged fires exactly once with "IdentityValue" and not with the old names.